The ImportExportWCF form carries a long list of using directives it no longer needs. Among them are the sync, validation and ODBC namespaces, plus System.Net.NetworkInformation. These leftovers hide the form's real dependencies and tie it to assemblies it may not use. Trim the list down to the imports the form actually relies on.

The ImportExportWCF form in Product.Forms imports a long tail of namespaces after the System ones. These include the Zenbevo sync, validation, security and OData namespaces, Product.Classes, ui.Classes, Product.OdbcToOdbc and System.Net.NetworkInformation. Similar stale imports are being cleared from other forms, such as SqlServerCe, OleDb, Excel interop and OpenNETCF. The ODBC merge work appears to be moving into Product itself. So I'm removing these directives and keeping System.Data, System.IO, System.Text, System.Windows.Forms and the ones above them.

The risk is that some type in the form's body, or in its designer partial, still resolves only through one of these namespaces. That could be an exception type from Zenbevo.Common.Database.Exception, an MsmSync entity, or a helper in ui.Classes. I still need to check the full class before dropping each import. If something still uses one, I either keep that single directive or fully qualify the name. Dropping everything blindly is not the plan. The check that matters is a clean build of the project, with no new unresolved-type errors, and the form still opening and running its import/export paths unchanged.